When a sign-in is still running and the service is configured anew with a different profile in the meantime, the late sign-in result is still applied as if it belonged to the new profile. A sign-in that outlived its profile should leave the newly selected profile untouched.

Right now the handler calls LoginApi.Login(LoginData), then calls LoggedIn() unconditionally, then Finish(state). LoggedIn is a virtual hook that derived handlers use to act on the accepted proof. The trouble is that the login call can take a while. If the user reconfigures the service during that time, ActionCenter.AppSettings.Setup.SelectedProfile can point to a different profile when the call returns. LoggedIn then fires for a profile the sign-in was never for.

I only guard LoggedIn. I compare the selected profile's IdentityProvider with LoginData.IdentityProvider, and a null selected profile counts as a mismatch. Finish(state) still runs either way so the step completes normally. Comparing by provider is probably enough to tell the profiles apart, but two profiles sharing a provider would still pass, so that is worth checking. I also update the LoggedIn summary to say it runs only for the selected profile's provider. A test should change the selected profile while Login is running and assert that LoggedIn is skipped but Finish still runs.